The debug level selector lets me pick a specific world and level, for example W02_L03. But when I start a match from it (picking offline single player in the online dialog), the game loads level 0 of the chosen world instead of the level I picked. The match should build the level that was selected, so that testing a particular level from the debug menu actually plays it.

When a match starts with no stage, ManagerGame takes the world from MapLoader.GetWorldNumber() but hard-codes the level to 0. The world choice from the debug selector therefore survives and the level choice is dropped. MapLoader already keeps the selected level in m_level, but nothing exposes it. The least invasive fix is to add a small accessor next to GetWorldNumber that returns m_level, and then use it in the no-stage branch of ManagerGame. Routing a fake stage object through the selector would mean inventing data just to carry two numbers. When a stage exists, its m_world and m_level are still used, so normal play is untouched. The doc comment should say the number counts from 1, which matches how the selector labels its levels. I still need to confirm that m_level is set by the selector before the match starts and that LoadGameLevel expects the same base.

The existing UI test already clicks W02_L03 and Start. I'll extend it to confirm the offline single-player dialog and wait long enough for the board to build, then assert that the log contains "MapLoader: built W2 L3 ". That checks the level number reaches the built board end to end, not only the button press.